Layer names and tuning numbers for dimension text sizing are hardcoded as literals in several places. Examples are the door/window annotation layer, the model and sheet continuous-dimension layers, the text fit divisor and floor ratio, and the polling interval. Changing any of them means hunting through files, and copies can drift apart. These values should each be defined once and shared.

Right now the text-scale helper divides the shortest segment by 4.6 and floors the result at 35% of the wanted size. The layer collection seeds its list with the literal door/window annotation layer name. The continuous-dimension creator falls back to the literal model continuous layer when no layer name is passed. Elsewhere, the cleanup routine repeats the model and sheet continuous layer names as literals. The rescan throttle uses a bare 200 ms. If any of these strings falls out of sync between creation and cleanup, dimensions land on a layer that the removal pass never scans.

I'm routing each value through a shared settings holder, using LayerName, ContinuousLayerName, SheetContinuousLayerName, TextFitFactor and MinTextScale. The polling code uses PollMs. I'm not adding per-call parameters, because every caller wants the same values. The defaults must stay at the current numbers and names so behaviour is unchanged. A test should pin this down. A shortest segment of 230 still gives 50, 92 still gives 35 at a setting of 100, and 600 still caps at 100. Creation and cleanup must also agree on the layer names.